The app builds on modern .NET but not on .NET Framework 4.8. The startup code and the grey hint text in empty text boxes rely on APIs net48 lacks. It should build and run on net48 with the same startup behaviour and visible hints, without duplicating UI code.

The startup and form code is probably written against modern Windows Forms. It calls a generated startup initializer and sets `PlaceholderText` on text boxes, and net48 has neither. I prefer to supply both under the same names instead of scattering `#if` branches through the forms. A static `ApplicationConfiguration.Initialize` covers what the generator does on net48: it enables visual styles and turns off compatible text rendering. For the hint, net48 can only send `EM_SETCUEBANNER` through `SendMessage`. A C# extension block lets `box.PlaceholderText = ...` keep compiling unchanged. I make it setter-only, because that is all the call sites probably need.

There are caveats. The extension block needs a language version that supports extension members, so the project's LangVersion needs a look. Reading `box.Handle` forces the handle to be created early. The cue banner also depends on visual styles, so Initialize must run before any form is built, and it may not show on multiline boxes. A test should build the net48 target and confirm the hint appears when a box is empty.